All across the game scripts, calls to Instantiate on prefabs and component prototypes are wrapped in explicit casts: C-style casts like (GameObject), (ManBubble) and (NewVisitorPopup), or trailing "as T". This is noise. It hides the real types, and a wrong "as" quietly yields null. Instantiation should read cleanly and be type-checked at compile time, with no change in runtime behaviour.

In this file, Create(GameObject prototype, ...) and Create(string type, ...) both cast the result of Instantiate to GameObject before calling GetComponent. OnManTap casts to NewVisitorPopup, and the bubble setup casts to ManBubble. These casts date from the non-generic Instantiate that returned UnityEngine.Object. The generic Instantiate<T> now infers T from the argument, so a GameObject prototype gives back a GameObject and a component prototype gives back that component. That holds as long as the fields are declared with those concrete types. I still need to check how newVisitorPopupPrototype, _bubblePrototype and ManLWF.prototype are declared. If any of them is typed as plain Object, dropping the cast breaks the build. That failure is loud and fine, unlike a silent null.

I'm removing the casts, not swapping them for explicit Instantiate<T>(...), because inference already gives the right type and keeps each call short. The same cleanup goes in the other scripts: the car and particle GameObjects, TutorialPop, Roulette, Star, CoinFlyOut, the popups, and LotUIEndOverlay. It isn't just this file. One catch: a trailing "as T" used to give null on a type mismatch. Without it, a mismatch becomes a compile error, or at most the declared type of the target. So code that relied on a null check after "as" would behave differently, and I should look for any. The build itself is the main check. A quick play-mode check that popups, bubbles and cars still spawn confirms nothing changed at runtime.